A clean run of the host currently only gets as far as the intro screen, and the start test settles for that. The run should go all the way: show the intro, sign in as a guest, talk to the account server and the game server, and land in the lobby (the Camp scene). That is what proves the login path actually works end to end. The test should demand that outcome.

Today the test builds Start with RunSeconds = 1 and FrameMilliseconds = 1, and accepts any state at or past StartState.Intro, with the "Intro" level loaded and GameManager reporting IsIntro. Its comment admits this is a placeholder until UI_Intro and the core can join. With the login side reworked, I want it to assert exact arrival: StartState.Lobby, level "Camp", and GameManager.Instance.IsCamp(). The listening-server check stays as it is. One second of 1 ms frames is probably too short for the intro, the guest sign-in, and the account and game server round trips. So I raise it to 20 seconds at 20 ms frames, which gives the login enough real time while keeping the frame count sane.

This only holds if the other pieces line up. The setup texts have to go into Resources as TextAssets rather than files under dataPath. Tap should do nothing until UI_Intro exists. ReadLoginState should keep tracking the state through the scenes after the intro. I check for Lobby with Equal rather than a bound, so a run that stalls at SignedIn fails loudly.